The communication layer no longer builds. TelegramLib has renamed its message-type and key enum members, and the serial port class is no longer a separate LockableSerialPort package but part of our own communication namespace. This file still refers to the old names. There is also a real fault in chunked file uploads: every packet after the first is sent with a write mode that does not match the stated intent, which is that later blocks are appended to the file the first block created. I want the file to compile against the current libraries and multi-packet uploads to append correctly.

This file builds telegrams for the device's file and control requests: file write and read packages, file manipulation, file validation, boot, set date/time, set parameters and get errors. Each one wraps a request data object in a MessageV1 with a message type and a key. All of them currently pass MessageV1.MsgTypeE.Req. The parameter and error requests use KeyE.SetParamsReq and KeyE.GetErrorsReq. TelegramLib now uses MsgTypeE.Request, KeyE.SetParams and KeyE.GetErrors, so each of these constructions has to follow the new names. The other keys, such as FileWritePackageReq, FileReadPackageReq, FileManipulationReq, FileValidationReq, BootReq and SetDatetimeReq, keep their names. I could ask for aliases in TelegramLib instead, but that library is not ours to bend. Matching its current names is cleaner than carrying old names forward.

The file's first using points at a LockableSerialPort namespace that no longer exists. The serial port is now a class, LockableSerialPort, in DRASATIX.WPF.Tools.Communication, and nested inside it are ExceptionHandlingE and DeviceStateE. This file probably uses those enums unqualified. A `using static` on the class keeps those references compiling without prefixing each one. The class sits in the same namespace as this file, so nothing else needs importing. I still need to check that nothing here also used a type that only existed in the old package. The view model in the smart-device area makes the same kind of move with `using static TelegramLib.TelegramCommunication`, which suggests this is the intended pattern.

The behavioural fix is in the chunked upload loop. The upload reads the file in packets of packetSizeInBytes from filePositionCurrent. The comment there says the first block is written as a new file rather than appended. Yet for blockAddress > 1 the mode is set to DataFileWriteReqV1.ModeE.Update. "Update" probably does not mean "append to the end" on the device. If so, every packet after the first could land at the wrong place or replace content, and a multi-packet file would end up wrong even though each request succeeds. Switching that branch to ModeE.Append makes the code do what the comment describes. The first block keeps whatever mode it was given before the branch, and I am not touching that.

The edge cases sit at the boundary. The condition is strictly greater than 1, so the block at address 1 never appends. A file that fits in one packet therefore never sends Append. This is correct only if block addresses start at 1. If they start at 0, the second packet would also skip Append. I need to check where blockAddress is initialised before relying on this.

Beyond this file, other places in the project probably still build MessageV1 with MsgTypeE.Req or the old keys, and they need the same renaming. The smart-device view model already passes extra boolean arguments to Model.Read, Write, WriteAll, Initialize and Clear. That belongs to the same library update, not to this file.

A test should upload a file that spans at least three packets and check three things. The first packet keeps its initial mode. Every later packet carries Append. The bytes on the device match the source. It should also check that a single-packet file never sends Append. For the renames, a check that the set-params and get-errors telegrams serialise with the Request type and the SetParams and GetErrors keys would catch any call site that was missed.